A bullet passing through teleport targets is killed after about half the intended number of hops, because each target hop counts as two teleports in the shot stats. The reported teleport count and the shot's end distance are also wrong. Each hop should count once, and distance should be measured from where the shot was fired.

Right now, when a bullet hits a body with a TeleportTarget, the target branch increments shotStats.teleports and then checks it against MaxTeleports. A second increment after the if/else runs for both branches. A target hop therefore adds 2, and the existing comment says the limit of 30 is passed on the 16th hop. A random jump to 0–100 on each axis adds 1 and is never killed. I could raise MaxTeleports or drop the increment before the check. But raising the limit leaves the stats doubled, and dropping that increment moves the check off by one. So I move the trailing increment into the no-target branch. Each kind of hop then counts exactly once, and the comment now says the limit is passed on the 31st hop.

End distance has a separate problem. ApplyStats measures it from initialX/initialY, but nothing sets those when the shot fires. I set them from the gun position at the start of firing. Anything else that writes those fields still needs a look. Tests should cover these cases: 30 target hops leave the bullet alive and the 31st kills it, teleports equals the number of hops for both kinds, random jumps are still never killed, and end distance is measured from the gun position.